When blaming the prefixes file fails, the tool reports an error code of 0, so callers and scripts treat a failed run as a success. Also, sent notification mails are never disposed, so their attachment files stay open after sending and cannot be deleted or overwritten until the process exits. The failure should give a non-zero code, and attachments should be released once each mail is sent.

When the blame call on the prefixes file fails, the code adds a single entry, ei, to blameExternalErrorsBag. It then deliberately throws an ExternalException whose ErrorCode is 0. The outer ExternalException handler logs it and copies that code into Logger.ErrorCode, so the run that failed ends up with 0. The intent to report failure is already there, and the message text is built from a format named nonZero, so I only need to pass 1 instead of 0 and fix the comment. I'll leave the warnings in the errors list so they still count as having no blame info.

The leak is in the two send paths. Per-user sends happen in parallel tasks and are serialized by a lock on notifier. The single VIP message is sent outside the lock, after those tasks finish. Both call AddAttachementFiles(ref message) and then notifier.Send, but nothing disposes the message, so its attachment streams stay open. I'll wrap each send in using(message) so the message is disposed right after Send returns. The using goes after AddAttachementFiles, because that method takes the message by ref and I want to dispose the final instance. In the parallel path the using encloses the lock, so disposal happens once the send is done. A test should assert that the exit code is non-zero when the prefixes blame fails, and that attachment files can be deleted after a run.